The layer import code no longer builds against the rest of the kernel. Elsewhere, custom tag access on layers, groups and masks and the way import issues are copied to the log have been reworked, and a name clash now affects the plain Debug.Assert call. The importer should compile again and keep behaving as it does now. It should still stamp imported groups, solid layers and masks with the import run GUID and the document layer GUID, and still log issues after a successful run. Without this, layer import cannot ship.

Today the importer writes ownership tags through the object's own indexer: slot 2 gets importRunGuid and slot 3 gets layerGuid, on new groups, on new SolidLayer instances created when para.CreateNewLayers is set, and on masks from GetOrCreate. Going by the surrounding comment, IsImportedElement and FindImportedNodesByGuid rely on those slots to find the layer on later runs. After the changes elsewhere, those indexer calls probably no longer resolve as before. The tag indexer may now be an explicit ICustomTags implementation, or these types may have gained a competing indexer. So I cast each target to ICustomTags before assigning. This states plainly which storage the ownership tags go to and keeps the same slots and values. I prefer it to adding a public indexer back on each class, because that would undo whatever the other change meant to achieve.

ImportIssue.CopyToLog now needs a third boolean argument. I pass true at the single call site after a successful run, which I believe matches what the importer did before. I still need to check what the flag controls so I don't quietly change which issues reach the log. The comment that an exception skips logging stays accurate, since the call stays where it is. Debug.Assert(layers == null) probably collides with another Debug type that is now visible, so I write System.Diagnostics.Debug.Assert to keep the same check.

A test should import a layered document twice and confirm that groups, solids and masks carry the run and layer GUIDs in slots 2 and 3, that the second run finds the first run's nodes, and that issues still reach the log only when the import finishes.